Copying a ToggleButton2 in the UI editor gives a plain default instance that drops its name, equip index, holder ID, icon and double-click event. Copying the other element in the file loses its scale mode, borders, audio clip and name. Duplicated elements should keep every setting, so users don't have to reconfigure them by hand.

ToggleButton2 overrides GetNewInstance to return a fresh ToggleButton2, but it has no Copy override and no copy constructor. Copying therefore probably falls back to base behaviour that never touches m_EquipIndex, m_HolderID, m_Icon, m_EventDoubleclick or ElementName. I'll add a constructor that takes the original, chains to base(original) for the shared state, and copies those five fields. Copy then returns new ToggleButton2(this). I still need to confirm the base class has a matching copy constructor.

Further down, a different element builds its copy by assigning properties one at a time, such as StylePopup, MaxValue and Value. It skips ScaleMode, the four Border values, AudioClipName and ElementName. I'll keep that assignment style and add the missing ones rather than restructure it. m_Icon and m_EventDoubleclick are probably references, so the copy shares them with the original, which I need to check is acceptable. A test should copy each element type and assert every listed field matches the original.